Assigning a property on our entity classes always tells Entity Framework that the property changed, even when the new value equals the current one. This is true of key properties too. If code writes the same key value back onto an entity the context already tracks, EF treats it as a key change and throws. Same-value writes can also mark entities modified for no reason. Setting a property to its current value should be a no-op that raises no change notifications.

Each scalar setter here always does the same three things: it calls ReportPropertyChanging with the property name, stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged. It never checks whether the value differs. This holds for the int keys m_product_id, m_productid and c_acctschema_id and for the string ad_language. A comment in one of the related entity files says changing a key property on a tracked entity makes EF throw. Because the notification fires on every assignment, simply re-assigning an unchanged key, for example when mapping a DTO back onto an attached entity, is probably enough to hit that.

My fix is to wrap the existing three-call sequence in a check that the backing field differs from the incoming value. Inside the check I keep the Changing, assign, Changed order, because the change tracker records the original value between those calls. I could instead try to catch the exception, or make callers test equality before assigning. But the setter is the one place every caller passes through, so the check belongs there. For ad_language the != on strings compares by value, and it handles null on either side, so null to null does nothing and null to a value still reports. A real change to a key on a tracked entity will still throw, as it should.

The same guard applies to the sibling entity classes in this namespace, including relatedproduct_id, relatedproducttype and m_product_bom_id. Tests should assert that assigning the current value to a key on an attached entity neither throws nor changes its EntityState. They should also check that a genuinely different non-key value still marks the entity Modified.